The option controls hook up their button and list events with inline anonymous lambdas, which makes the handlers awkward to find, step through, read in stack traces or detach later. Every control, including the time selector's Clear button, should use named event handlers while behaving exactly as it does now.

In the time selector's constructor, the Clear button's Click event is wired to an anonymous lambda that sets IsEmpty to true. The number, picture, sound, font, color, output-file and list controls wire their events the same way. I want each of these to be an ordinary private method with the standard (object sender, EventArgs e) signature. That matches the usual WinForms style, gives the handler a name that shows up in the debugger, and makes it possible to unsubscribe with -= if that is ever needed. For the list's ItemCheck handler, the signature has to take ItemCheckEventArgs instead.

Here the new handler just sets IsEmpty = true, so nothing in the behaviour changes. Clear stays hidden, as it is now. In the files that use EventArgs but lack using System, I have to add it. This file probably imports System already, but I should confirm that it compiles. A test should check that clicking Clear still leaves the control empty and fires the same change notifications as before.